The form that saves a dataset to XML, and the code that reads the matching schema file back, build file paths by gluing strings together with a hard-coded backslash. On systems whose directory separator is not a backslash, the paths come out wrong. Files are then written to odd names, or reported missing when they are there. Saving and loading should find the right files whatever the platform.

In frmSpremiUXML the save handler writes the schema or the data to lblLokacija.Text & "\" & lblFajl.Text. The branch depends on which radio button is checked. Later the load path checks File.Exists and then ReadXml on DirektorijX + "\" + ImeFajlaBz. On a platform that uses '/', the backslash is kept as an ordinary character in the file name. So the write lands in a file named with a backslash, and the later existence check probably fails and shows the "ne postoji" message. Path.Combine inserts the platform separator and copes with a trailing separator already on the directory. So I'll use it instead of swapping in DirectorySeparatorChar by hand.

DirektorijX is declared as Object. Passing it to Path.Combine relies on VB late binding, so I need to check that the call still resolves to the string overload. The MsgBox text still joins with "\". That is only display text, so I'll leave it. The same pattern appears elsewhere: the _sbz.XML writer, the Ionic.Zip.dll check, the Arhiviranje and Alati directories. Those need the same treatment. Stored report paths with backslashes need normalising before File.Exists. A test should save through both radio button branches with a location that has and lacks a trailing separator, then check that the schema reload finds the file.